The COM interop interfaces in LorleTia write their TypeLibType and TypeLibFunc attributes as bare numbers such as 1, 0x40 and 0x1040, sometimes cast to short. Readers have to decode what each number means. The attributes should state their flags by name so the intent is readable, with no change to marshalling or the type library.

In this file the GetEnumerator member carries TypeLibFunc(1) along with the EnumeratorToEnumVariantMarshaler custom marshaler and DispId(-4). The other interfaces use 0x40 for hidden members and 0x1040 for dual, dispatchable interfaces. Their doc comments already translate these numbers, for example "0x40 is FHidden" and "0x1040 is FDispatchable | FDual". TypeLibFuncFlags and TypeLibTypeFlags already define these values. Using the named members makes each attribute readable without the comment. In TypeLibFuncFlags, 1 is FRestricted, so GetEnumerator becomes TypeLibFunc(TypeLibFuncFlags.FRestricted). Restricted fits the standard _NewEnum member, which only the runtime's foreach calls.

The constructor overloads that take the enum produce the same stored value as the short overloads, so DispIds, vtable order and marshalling stay as they are. The edge case is picking the right member for each number. I have to check that the value 1 maps to FRestricted and not FSource or another flag, and that FDual | FDispatchable equals 0x1040. The remaining interface files need the same edit. A test should reflect over the attributes and confirm their Value still equals 1, 0x40 and 0x1040, and that foreach over the list still works.